The Applifier Impact test scene does nothing at the moment. Awake, every Impact callback and OnGUI are empty bodies, so the component never starts the SDK, never hears about campaigns, and gives no way to play a video ad. I want it to be a working harness. It should start Impact with the build's Applifier id and log each SDK event. Once campaigns are available it should offer an on-screen button that shows the ad. This lets us check the video ad integration by hand and in tests.

Today ApplifierImpactTest declares handlers for campaigns available, campaigns fetch failed, open, close, video started and video completed, but none of them has a body, and Awake never connects them to anything. The ApplifierImpact wrapper exposes static events (campaignsAvailable, campaignsFetchFailed, open, close, videoStarted, videoCompleted). I subscribe each handler to its event in Awake, then call ApplifierImpact.Init with MasterObject._build.applifierId, so the id comes from the build settings and is not hard-coded. Subscribing before Init matters: if the SDK reports campaigns synchronously during Init, the handler is already attached.

Each handler writes a short "Impact: ..." line through Debug.Log. The completion handler also includes the reward item key and the skipped flag, which is what someone checking the integration needs to see. Campaign availability is the only state I need. The available handler sets _campaignsAvailable to true and the fetch-failed handler sets it back to false. OnGUI draws a "Show Impact" button at a fixed rect only while that flag is true, and a click calls ApplifierImpact.ShowImpact. Putting the flag first in the condition means no button is drawn before campaigns arrive, so you cannot ask for an ad that cannot play. I use the plain GUI button because the other test components here use it too. The field _campaignsAvailable is probably already declared above Awake; I need to confirm that.

One edge case stays open. Because the events are static, a destroyed test object would leave its handlers attached, and nothing here unsubscribes them. That is acceptable for a debug scene, but it means tests need a fresh world each time. A test should set applifierId, add the component, fire campaigns available, click the button, and check that the wrapper's shown count goes up. It should also check that before campaigns are available, no click can reach ShowImpact.